Several small methods in the Wi-Fi Direct wrapper class are cluttered with throwaway locals that are declared, assigned again, sometimes reset a third time, and never carry any real value. IsSoftAPRunning, StartDiscovery with no arguments, ConnectPeer, JoinPeerGroup and InvitePeer all read as if they do more than they actually do. That makes them harder to review and hides their real behaviour. I want these methods trimmed so each one plainly states what it does. Every method must keep its signature, its return value and its call behaviour exactly as before.

Each of these methods wraps a constant in needless locals. IsSoftAPRunning declares ssid, passphrase and is_go, resets passphrase to null twice and ssid once, and then returns is_go, which is always false. The parameterless StartDiscovery puts P2PDiscoveryType.Full in a local and passes it to StartDiscovery(0, t). ConnectPeer sets outPin to null, then to "", and passes it to _ConnectPeer with P2P_PBC. JoinPeerGroup does the same with pin before calling the two-argument overload. InvitePeer starts ret at false, calls InvitePeerToGroup("wi1", …, PhysicalAddress.None), sets ret to true and returns it. Nothing reads these locals in between, so they add nothing.

I'm inlining the values directly: return false, pass Full, pass "", and return true. The other option is to make IsSoftAPRunning report real state using the unused ssid/passphrase scaffolding, but that is a change in behaviour, not a cleanup, and it would need knowledge of the underlying library that this method doesn't have. The scope stays purely structural. I keep the existing comment in InvitePeer, because it explains why the method returns true whatever the invite's result. I also keep the MarshalAs U1 return attributes. Passing "" instead of a variable holding "" matters only if _ConnectPeer or the JoinPeerGroup overload treats the empty string specially, and since the same value still arrives, nothing changes there.

No callers need updating, because every signature stays the same. A test should confirm that IsSoftAPRunning returns false and InvitePeer returns true. It should also check that ConnectPeer and JoinPeerGroup still forward an empty pin, with PBC for ConnectPeer, and that the parameterless StartDiscovery still forwards timeout 0 with Full.